On the customer-based list screens, searching with F6 filters by the customer name shown beside the code, not by the code typed. If a code is changed without leaving the field, the name from the previously checked code is used, so the wrong rows come back. The search must follow the typed code, with no message.

Today setSearchCond stores only a sqlString-escaped tok_nm as the customer condition, plus addr1. tok_nm is probably filled in when focus leaves tok_cd and the code is checked. If a user types C002, moves on, comes back, and types C001, the name still reflects C002 and the search filters on that. I am switching the stored condition to tok_cd, kept as typed because it is an exact code rather than free text. The free-text fields, nonyu_nm or sohin_nm, addr1 and the newly stored tel_no, still go through sqlString. The TEL field changes with it: MaxLength goes from 10 to 13, the label's text kind moves to tel_no, and the workbook disposal is guarded.

The tests should reproduce the stale-name sequence on both screens. Type one code, leave the field, call Application.DoEvents, return, and type another code without leaving. Then press F6 and assert that answer reports no prompt. On the first screen the rows must be N01 and N02. On the second, with sohin_nm cleared, the row must be 神戸港.